The file-locking and canvas-refresh helpers that the page rename, delete and layout code relies on have meaningless numbered names. Readers cannot tell what each call does, or why the calls sit in a finally block, without opening the callee. I want these helpers to carry descriptive names at every call site. Behaviour must stay exactly as it is: locked files still cancel the operation, and refresh suspension is still undone in finally.

In the rename and delete handlers, NewPage calls Backstage.smethod_24 with the error list, the file list and a fresh FileStream array sized to match. If that returns true, it passes the array to smethod_23 and returns before any file is moved or deleted. So the first helper tries to lock the files and the second closes the streams. The layout path calls Canvas.method_69 before changing the page. In finally it calls method_71, method_70 and method_34 after ResizeToPaper, then RefreshLayout and RunBackgroundRefresh. I'm going with LockFiles, CloseStreams, SuspendRefresh, ToggleSuspended, ResumeRefresh and ResetView. I'm renaming the declarations rather than adding wrappers, because wrappers would leave two names for one thing.

The same helpers are called from PrintPage and PrintFontSizeEditor, so those call sites change too. FormOpenDatabase has calls such as EventsManager.method_69 and method_71 with the same numbered names on a different type, and those mean something else. A blind text replace would be wrong, so I have to rename per declaring type. The comment above the locking check gets the new name. The other comments that still mention the old numbered names need a look as well. The call order in finally and the early-return path must not change. A test should confirm that when the lock check reports a problem, no file is touched and the streams are closed. It should also confirm that the canvas comes out of suspension even when the layout branch throws.